In offline pass-and-play cricket Ludo, the roll that reaches the over limit can rank the player making it. If the two players behind the leader then tie, a super over begins, but the leader is still treated as rolling: a dice value is drawn for him, his dice history grows, and he can hold on to the turn even though he is already ranked. A ranked player should get no dice and no move. His score should stay as it was, and the turn should pass on so that exactly one unranked player holds it.

Today the offline roll handler records the turn player, clears isEnableRoll and returns only when IsGameOver() is true. Otherwise it goes on to draw a dice number from Singleton.GetAvailableMoves for that player. In cricket mode the over limit can be reached at this very roll and can rank the roller. When the ranking does not end the match, as when the two players behind the leader tie and a super over starts, IsGameOver() probably returns false. The handler then carries on as if nothing happened: the ranked player gets a dice value, it lands in his previousDiceNumbers, a token may move, and isPlayerTurn stays on him.

The fix I want is a guard right after the IsGameOver() check. If the rolling entity isWinner, whether ranked by this roll or earlier, the handler clears isPlayerTurn, calls Singleton.NextPlayer with his slot, and returns before any dice is drawn. I put it there, not in the ranking code or in NextPlayer, because the roll handler is the one place every roll passes through after the over-limit bookkeeping. Whatever ranked the player, the dice draw is what must not happen. Stopping the over-limit code from ranking mid-roll would change the scoring rules, which are correct. I still need to check that NextPlayer skips ranked players, so the turn cannot bounce back to him.

Order matters. The guard has to come after IsGameOver(), so a roll that truly ends the match still ends it the usual way, and before GetAvailableMoves, so nothing is drawn and no point changes. Leaving isEnableRoll false as it is now is fine, because the next player's turn should turn it back on.

For the test I first pull the pass-and-play setup out of the existing cricket test into a helper that logs in as guest, enters the four names, starts the match and returns the player entities. I also pull out the per-turn step: find the turn player, map his slot to the dice view index, click RollDice, tap the first hinted token when more than one is hinted, or wait when exactly one is. That step returns the player whose turn it was, and the old test's loop shrinks to the roll count and a call to it.

The new test seeds UnityEngine.Random with InitState(7) so the run is repeatable. It plays turns, for at most 300 iterations, until the ball reads "5.6" and the last roller no longer holds the turn, so the next roll is the one that reaches the limit. It then resets every token's point and wicket to zero and rigs the scores. The next roller gets 600, two other players get 400 each so they tie, and the fourth gets nothing. This forces the case where the leader is ranked and a super over starts.

After that one roll and a short wait, the test checks that the roller has winRank 1 and that the ball has reset to "0.0", meaning the super over began. It checks that his previousDiceNumbers count is unchanged, that his points still sum to 600, that he no longer holds the turn, and that exactly one player does. The dice-count and points assertions pin the missing-roll behaviour directly. The single-turn assertion catches a handler that forgets to pass the turn. The old over-limit ranking test should behave as before, since only its setup and turn step were moved into helpers.